The project does not compile. The `Stick` class refers to the referee role as `Game.Role.Ref`, but the role enum now names it `Referee`. Elsewhere, callers of `doEmotion` are expected to be able to omit its argument, and code that reads a season result has to match the current `GetSeasonResult` signature. The code should build cleanly again, with referees behaving as before: the same prefab choice, the same sync-playback handling and the same movement rules. Until it builds, nothing can be tested.

Right now `Stick` compares `this.role` against `Game.Role.Ref` in four places. In `FixedUpdate` it skips sync playback for non-referees. In the default setup it picks a prefab from `gameProfile.refereeDefinitions`. In `Player` it applies the `Mathf.Abs(pos3d.z) < 4.65f` check only to non-referees. In the backwards-running logic it adds the ball-distance condition only for non-referees. The enum member is now named `Referee`, so these references fail to resolve. The fix is a straight rename at each site. The conditions and their `!=` and `==` sense stay exactly as they are. I don't want to add an alias member back into the enum, because two names for one value would invite drift.

I am giving `doEmotion(bool onlyAngry)` a default of `false`. The call sites probably have no reason to pass the argument except the ones that want angry-only behaviour. A default keeps existing explicit calls working and lets the others drop the argument. I still need to check that every existing caller that relies on `true` passes it explicitly.

Alongside this, `GameProfile` will drop its `using Game;` directive. It will also call `GetSeasonResult` with `ref winner` instead of `out winner`. `winner` is already initialised to `string.Empty`, so `ref` is valid there. Other references to the old `Role.Ref` name outside this file still need a project-wide search. To verify, I want the build to succeed, and then I want a quick check that a referee still gets a referee prefab and keeps running under sync playback while other players return early.